The legacy data-root path migrator swallows every exception while rewriting stored paths. Real failures, such as locked databases, cancellation or SQL errors, go unnoticed, and the migration silently half-completes. Only errors caused by a table or column missing on an older schema should be skipped.

Right now both loops in LegacyDataRootPathMigrator wrap their work in a bare catch (Exception). The first loop calls ReplacePrefixAsync per table and column. The second runs an UPDATE on a key/value table. The comment says the intent is to tolerate a column or table missing on an older schema, but the catch also hides cancellation, I/O and constraint errors. The caller then believes the migration succeeded. I'll narrow both catches with an exception filter that matches only missing-schema errors and let everything else propagate.

The "no such column" / "no such table" wording and the `|| '%'` concatenation suggest SQLite. I can't rely on a specific provider exception type or error code here, since SQLite reports both as a generic error. So I'll match on the message text, case-insensitively, in one shared helper used by both loops. An OperationCanceledException will now escape, which is what I want. Tests should show that a missing column is still skipped and that other failures, such as cancellation, surface to the caller.